Building an SQL IN list of quoted codes currently means calling the static StringSQL helper directly on the collection. Dates can already be formatted by calling the method on the value itself. Callers want the same style for collections of string codes, so the code reads naturally, the two styles stay consistent, and behaviour does not change.

The extension class in DalvaFen already wraps StringSQL so a formatter can be called on the value itself. FormatSQLDateTime forwards the DateTime to StringSQL.FormatSQLDateTime, and there is a date formatter named in the summary in the same style. StringSQL.GenerationINCote, which produces the quoted IN list from a collection of string codes, has no such wrapper, so callers write StringSQL.GenerationINCote(list). I will add a thin extension on IEnumerable<string> that only forwards to the existing static method. Reimplementing the quoting inside the extension would risk the two versions drifting apart.

Because the extension only delegates, edge cases such as an empty or null sequence, or codes that contain quotes, behave exactly as they do in StringSQL.GenerationINCote. I still need to check what that method does with them. The class summary should now say values in general, not only dates, and give the new call as an example. Callers can move to the new form over time. A test should show that calling the extension on a list returns exactly the same string as the static call.